The UI tests for sanctums, fortresses, suppliers, the guild base and similar screens repeat the same steps everywhere. Each one asserts that a click landed, runs the engine loop for a second or two, and then calls a per-class Dump method that prints errors and the scene tree to xUnit output. Every test class also carries its own output-helper constructor just to support that. The result is noisy, duplicated and easy to get subtly wrong. I want each click-then-wait step written once, in one shared place, and the per-class dumping plumbing gone, while the tests check exactly what they check today.

In OtherSanctumTests a common pattern repeats: `Assert.True(Host.Click(path))`, then `EngineLoop.RunSeconds(n)`, and often a call to `Dump()`. `Dump` writes every entry of `EngineLoop.Errors` and `Host.Show()` through an `ITestOutputHelper` that the class takes in its constructor. FortressTests, SupplierTests and GuildAgitTests each have their own copy of this. The copies are not identical. SupplierTests filters out `/Col/` and `Global` lines, and GuildAgitTests unwraps `InnerException`. So there are several slightly different helpers that all exist for the same debugging purpose.

The root issue is that "click and let the game settle" has no shared home. `Play` already holds shared test helpers such as `Label`, `StartGame` and `Serve`, so a click-and-wait helper belongs there. It takes the path plus an optional number of seconds. Going by the calls it replaces, the default should be one second, and the parameter should be a float, because GuildAgitTests waits 0.5f and 3f. The helper must keep the assertion that the click hit something. Otherwise a mistyped path would quietly become a no-op and the later asserts would fail with a less useful message.

I am deliberately not folding `Dump` into the helper. It is only diagnostic output, and the real checks are already there: the tests still end with `Assert.Empty(EngineLoop.Errors)` and concrete state assertions. Without `Dump`, nothing uses `_out` anymore. The constructor, the field and the `using Xunit.Abstractions` import all go with it. A shared dump inside `Play` is another option. It still needs a look whether `Play` should print anything when an assertion fails, but I don't want every click to spam the output.

I am keeping some spots as they are. A click with no wait after it, such as `Sanctum/Block`, `Sanctum/Cancel` or `Fortress/Cancel` before a confirm dialog, stays a plain `Assert.True(Host.Click(...))`. Those only open a popup, and the wait belongs to the confirming click. The reward-touch test uses `EngineLoop.Step(3)` rather than seconds, so it keeps that form and only loses its `Dump()`. The unasserted `Host.Click("Domain")` in SupplierTests is also outside this pattern, and I leave it alone. The sanctum test that picks a card by sending `OnClick` directly to a `CharacterCard` also stays. Only the clicks around it change.

Wait lengths must match exactly what each test used before: 2 seconds for `BuySell/Ok`, `MsgBox_Two/Yes` and `Yes`, 1 second for the sanctum, fortress and supplier opening clicks, and 3 and 0.5 seconds for the guild base's. Some server replies may only be processed after enough loop time, so a shorter wait could make tests flaky. The same rewrite goes through FortressTests, SupplierTests, GuildAgitTests and probably other UI test classes built the same way. I'll search for leftover `Dump()` calls and `ITestOutputHelper` constructors so nothing is left half-converted.

For verification, every rewritten test should still pass with the same assertions. Examples are the lock test's cash going from 100 to 99 and `_isClosed` becoming true, the closed sanctum's tile `_newEssenceIdx` returning to 0, and the deployed character 13 taking slot 1. I should also confirm that `Play.Click` actually fails when the path is wrong, so the assertion behaviour that used to live inline is still present.